The TabWindow partial files under src are named by number (TabWindow.3, .4, .5, .8, .10 and so on), so it is hard to tell which one holds the hand-kept connector or any given tab's logic. They should get names that describe what they hold. The tests and comments that point at them by file name must keep finding the right file and method, so the checks keep working.

The connector test climbs up from AppContext.BaseDirectory until it finds src/TabWindow.10.xaml.cs, which is how it locates the repository root. It then reads that file and compares its IComponentConnector.Connect cases with the newest TabWindow.g.cs under src/obj. The hand-kept connector is about to live in src/TabWindow.Connector.cs. If the test keeps the old name, the loop walks past the root, Path.GetDirectoryName eventually returns null, and the test throws DirectoryNotFoundException instead of doing its check. So I have to update the probe path, the read path, the comment at the top, and the test method name together, or they will describe different files.

Other tests depend on the old numbers through SourceMethod.Cut. TabWindow.3 becomes Update.cs, .4 becomes SetupTab.cs, .5 becomes TelemetryCharts.cs, and .8 becomes Benchmark.cs. Those tests and their comments need the same kind of update, and so does the fields file's comment about the connector. I am only changing names here, not the logic, so the test should still pin down the same thing: that Cases() of the hand-kept connector matches Cases() of the markup compiler's output. I still need to check that the csproj's exclusion of TabWindow.g.cs does not depend on the old file names.